The tiling code in this Grasshopper component works, but it is hard to read and maintain. The same bare floating-point literal is repeated as a "near zero" threshold in several places, and the tile-grid variables have misleading names (denseD, bestTile, denseDotCount, dotCount, bestStartX) that don't say they mean divisions, tile size and tile counts along X and Y. The step comments are numbered with gaps, and there are leftover aliases and casts. Please clean this up so the code reads clearly, without changing any geometry the component produces.

Right now the component picks a tolerance from DocTol(), falling back to 0.001 when it is at or below 2.3283064365386963e-10. The same literal appears as the degenerate-length guard for L1 and L2 in the corner-bulge routine, as the domain-length guard before nudging a parameter off an endpoint, and inside DocTol() itself when it checks ModelAbsoluteTolerance. A reader has no way of knowing that this number means "effectively zero," or that all four uses are supposed to agree.

That value is 2^-32, and I believe it is what RhinoCommon exposes as RhinoMath.ZeroTolerance. I want to confirm that against the RhinoCommon version the project targets before relying on it. If it matches, swapping the literal for the named constant changes nothing at runtime and states the intent. I would rather use the library constant than add a private const to the class, because it ties the threshold to Rhino's own idea of zero. The file currently references Rhino only through fully qualified names such as Rhino.RhinoDoc.ActiveDoc, so it needs a `using Rhino;` directive. It already imports Rhino.Geometry and Rhino.Geometry.Intersect, so the new import should not cause name clashes, but I'll still check that it compiles cleanly.

The bigger readability problem is in the tile-grid block. denseD is the number of divisions of the short side, so I'll call it divisions. bestTile is just the tile size, so tile. bestCenter becomes center. denseDotCount and dotCount are the tile counts along X and Y, so tilesX and tilesY. bestStartX and bestStartY become startX and startY. These are purely local names, and every use sits inside this method: the margin, the ceiling-based counts, the parity fix that forces even counts, the start offsets, the list capacity, both loop bounds, the expanded tileBox and the four corner points c00, c10, c11 and c01. I have to rename all of them consistently. Missing one would either fail to compile or, worse, mix up X and Y. Keeping X for i and Y for j in the loops keeps the checker indices tx and ty meaning what they mean today.

Smaller items: the numbered step comments skip from 3 to 5 and from 7 to 9, so the numbers mislead. I'll drop the numbers and keep the text. In the corner-bulge routine, edgeA and edgeB are plain copies of edge1 and edge2, so I'll use the parameters directly for dirA, dirB and the control-point list. The second (double) cast in the sampling fraction is redundant, since dividing a double by an int already gives a double division. In the seam-shifting code, deterministic says nothing about what the value is, while seam does.

Edge cases to keep in mind. The fallback to 0.001 must still fire for a zero or tiny document tolerance, and the comparisons stay as they are: `<=` in the guards and `>` in DocTol. The divisions floor of 3 and the even-count adjustment both stay. The sample fraction must still hit exactly 1.0 at the last index. I'm deliberately not touching any numeric constants: the Lerp ranges, margin factor, seam parameter and checker period all stay the same.

For verification, the useful check is that outputs are identical. I'd run a fixed set of input regions at several Density and Mode values through the component before and after the cleanup, then compare the curve count and sampled points within a tight tolerance. I'd also include one case with a very small document tolerance to exercise the fallback path.